The catch blocks in the common find-list service name the caught `DatabaseError` "oracleerr". That name suggests these handlers deal only with Oracle failures, but they catch the general database error type raised by whatever session `DBSessionFactory.getDBSession()` returns. Readers and maintainers are misled into thinking the code is tied to one vendor. I want the variable in every one of these handlers renamed to something neutral and the same everywhere. Nothing should change in behaviour: the same `ServiceError` is built with the same messages, the same inner error, and the same rethrow.

Today this service has many methods that call `DBSessionFactory.getDBSession()` and then `findBatchFirst(select, pageSize)`, `findBatch(select, page, pageSize)`, or a plain find whose duration is printed as "dbSearch use:". Each wraps the call in a try block with a `catch (DatabaseError oracleerr)` clause. That clause builds a `ServiceError` from `objectName`, a message such as "commonfindlistservice.findBatchFirst error ", null, and the caught error, and then throws it. A separate `catch (Exception e)` follows each one.

The problem is the name, not the logic. `DatabaseError` is the abstract database failure the session layer raises, and the session comes from a factory, so these handlers probably see errors from whatever backend is configured. Calling the variable "oracleerr" implies an Oracle-only path that doesn't exist. It could lead someone to add Oracle-specific handling there, or to assume other backends skip this branch. I'll rename it to `dbError`. That name describes what the variable holds and fits the lower-camel style already used for `objectName` and `pageSize`.

I considered a few other approaches. I could collapse these nearly identical handlers into one helper that wraps a delegate and maps `DatabaseError` to `ServiceError`. The repetition invites that, but it changes control flow and stack traces across ten handlers, and it belongs in its own change. I could also drop the variable name and rethrow differently, but the error is passed as the inner cause of `ServiceError`, so it needs a name. A pure rename keeps the risk near zero and settles the naming question.

The edge cases are all about scope. A catch variable's scope is its catch block, so `dbError` can't clash with locals like `list`, `select`, `err`, `t1`, `t2`, or with `e` in the following `catch (Exception e)` blocks. Each usage sits inside its own block, so each rename is local. I have to make sure every `DatabaseError` handler in the file is covered: those around `findBatchFirst`, those around `findBatch`, those wrapping code that returns `list` early, and the timed find. Any clause still named "oracleerr" would leave the file inconsistent. The message strings stay exactly as they are, including the trailing space and the places where a handler reports "findBatchFirst" while sitting near code that returns early. I'm not touching wording here.

Nothing outside this file should need changes, because a catch variable name isn't visible to callers. It's still worth searching the project for other "oracleerr" handlers around `DBSessionFactory` calls so the same misleading name doesn't survive elsewhere. Whether to rename those is a separate decision.

For testing, the behaviour to lock down is that a `DatabaseError` thrown by the session still surfaces from these methods as a `ServiceError`. That `ServiceError` should carry the original error as its inner cause, plus the same `objectName` and message text. A test with a session stub that throws `DatabaseError` from `findBatchFirst` and `findBatch` should assert the exception type, the inner error identity, and the message prefix. Since this is a rename, a clean compile plus those assertions passing unchanged is enough to show nothing moved.